Uploading an attachment opens the chosen file but never releases it. The handle stays open after the request, so the file stays locked and handles pile up over repeated uploads. The file should be released once the upload call is done, whether it succeeds or fails.

Right now the attachment branch builds a StreamContent around File.OpenRead on the first attachment's path, sets its content type and a form-data disposition named "linked", and then leaves it alone. Nothing disposes it, so the underlying FileStream lives until the finalizer runs. On some platforms that keeps the file locked against deletion or rewriting. The same pattern exists in the other upload calls (playlist image, avatar, track file), so I am fixing them together.

A using declaration on streamContent is the smallest fix. It disposes the content, and with it the FileStream, when the enclosing block exits. That covers both normal returns and exceptions from the post. I need to confirm the post is awaited inside that same block, so the stream is not closed mid-send. If the multipart container also disposes its parts, a second dispose is harmless. An unreadable path still throws at File.OpenRead, before anything is built, so the catch still reports 399. A test should check that after the call returns or fails, the attachment file can be opened exclusively or deleted.